A UI test for the data-export menu behaves differently depending on which tests ran before it. Earlier tests can leave OK message boxes open, and these leftovers disturb the window this test builds and inspects. The test should start from a clean state and pass the same way alone or in a full run.

The test in WebTests sets up the session flags, resets employee 95302 in Pessoal, creates a Gizmox form and docks a MenuExportacaoDados inside it. It assumes no other windows are open. Earlier tests in the same process probably raise MyOKMessageBox dialogs and never dismiss them, so they are still in Application.OpenForms when this test runs. Any lookup or interaction that depends on which dialogs are open then goes wrong. The same problem shows up in PessoalTelasTests, where TabDadosProfissionais_HabilitacaoAcademicaGravada gets the same cleanup.

I could track down every earlier test that leaves a box open and fix each one. That is fragile, and the next new test could bring the problem back. Instead, just before the window is built, I close every open MyOKMessageBox in Windows.Forms.Application.OpenForms. I take a ToList snapshot first, because closing a form changes the collection while I walk it. If no boxes are open, the loop does nothing. The check that matters is that the test gives the same result alone and after the rest of the suite.